When the drive stops answering during a write of a special parameter from the customer advanced settings page, the tool should not stay in a half-connected state. It should report the WriteW timeout and then close the serial port. The UI should then show that it is disconnected and let the user reconnect.

The test sets up this case. It connects to a simulated DriveLink, waits for the first polling pass and raises password_level to 2. It then selects pg_CustomerAdvancedSettings and disables tim_RefreshValues, so that only the write touches the port. After that it stops the drive, sets nud_PME_Parameter_Wert and clicks cbt_CustAdvSett_Send_Special_Parameter_W. The write path probably already shows the timeout message "Timeout serial communication (WriteW). Check connection V1". I still need to check whether it then closes sp_ComConnection and resets the connection UI, the way the read-timeout path likely does. If it only shows the message, the port stays open, the connect button stays disabled, and the disconnected indicator never appears.

The cleanest fix is to send the WriteW timeout through the same disconnect routine the read path uses, rather than closing the port inline. That way the button state and pb_Disconnected stay consistent. The test pins down four things: the exact message text, that the port is closed, that cbt_Serial_Connect is enabled again, and that pb_Disconnected is visible.